When saving a setting fails, for example because the config file cannot be written, the failure is silently ignored and the caller believes it was saved. Write failures should surface to callers, while reading a missing setting should still return its default.

Right now WriteConfig ends in a catch of System.Exception with an empty body, so any error raised while writing is simply dropped. Callers that explicitly save a value have no way to know it was lost. I want that catch to rethrow with a bare throw, which keeps the original exception and stack trace and leaves the method signature alone. Changing it to return a success flag would force every caller to change and would still be easy to ignore.

The catch is that both read-with-default methods, the numeric one that persists defaultval.ToString() and the string one, call WriteConfig to store the default. Reading must not start failing just because the file is read-only. So each of those calls gets its own empty catch, and the read still returns readval set to the default. Other callers of WriteConfig may now see exceptions and still need a look. Tests should check two things: writing to an unwritable location throws, and reading a missing key from that same location returns the default without throwing.